The Tapjoy tests in OnlineTests go through a general save-loading helper that takes both owned cars and race results, though Tapjoy only cares whether a car is owned. I want the setup to state just what the Tapjoy tests depend on, so they read plainly.

Today StartTapjoy calls LoadSave, which writes both "OwnedCars" and "RacesInfo" to PlayerPrefs and then creates the UserData object. StartTapjoy always passes an empty race string, so the race-results half only ever writes an empty "RacesInfo". That makes the helper's comment about the "tier|mode|race|place|stars|time|drift" format misleading in this file. LoadSave probably has no other callers here, so rather than keep a two-argument helper for one caller, I'll inline it. StartTapjoy will set "OwnedCars" to "0" or "" depending on ownsCar, then add UserData as before.

One edge case: "RacesInfo" will no longer be written as an empty string. That is fine only if PlayerPrefs starts clean for each test, probably through GameTest. That still needs a look. The Tapjoy tests should still pin down behaviour both with and without a car owned.